The device-access class behind UIP hosting refers to its shared collaborators through single-letter fields: the tracer, the logger, the information-model activity manager and the call context. In the exit-lock code, and in the transfer, read and write code, a reader cannot tell what a call such as n.TraceEvent or o.RootNodeId goes to without looking up the field. That makes reviews and fixes in this asynchronous code slow and error-prone. These collaborators should have descriptive names throughout every part of the class. What the exit lock and the other operations do must not change.

BeginExitLock builds a NodeSpecifier for "/Objects/DeviceSet/" plus ConnectedDeviceSystemId. It traces the call through n, then queues DoExitLock on the thread pool. DoExitLock builds an UnlockSpecifier from o.RootNodeId, the node path, p and the device id. It logs the outcome through l: a failure entry with the exception, an information entry when the unlock succeeds, or an entry carrying the status when it does not. An outer catch traces "Issue in DoExitLock" through n. The logic is easy to follow. The field names are not. n, o, p and l say nothing about what they hold, so every reader has to look them up.

The fields belong to the partial class DeviceAccessUip, so a rename cannot stay in this file. The transfer code uses n, o and p the same way. The read/write file uses this.n, and its CaToEs checks paths against fields called h and e, which are probably the ViewMax and ViewMin attribute names. The new internal read and write code already expects descriptive names such as trace, activityManager and callContext. I will rename n to trace, o to activityManager, p to callContext and l to logger at the declarations and at every use in one pass. The compiler will then catch any use I miss. A partial rename would not build, and a bridge of alias properties would only keep the old names around.

I could leave the single letters and add comments at each use instead, but that repeats the same explanation all over the class and the comments will drift. Renaming the fields themselves is the cleaner fix. In this file the change is purely mechanical. The arguments, their order, the trace categories, the messages and the log entry texts stay exactly as they are. The ThreadPool.QueueUserWorkItem hand-off and the SetAsCompleted calls are untouched as well.

Each new name must bind to the field and not to a local or parameter of the same name in one of these methods. DoExitLock only declares tuple, item, specifier, unlockResult, the caught exception and the log entries, so there is no clash here. The other partial files still need checking for parameters named logger or trace, where a local would silently win. I also need to find where the fields are declared and assigned, probably in the constructor, so their types and initialisation carry over unchanged.

Since the intent is no behaviour change, a test should pin down the existing exit-lock behaviour. BeginExitLock should target the connected device's path whatever NodePath the caller passed. A successful unlock should complete the result without an error. A lock-manager exception should complete the result with FdiUnexpectedErrorException and log an error entry. With a fake activity manager and logger, the test can check that the specifier carries the host's root node id and call context.